The solution does not build. The portfolio view model calls `coinGeckoService.GetCoinMarkets` with argument names that the method does not have. The file also imports several namespaces that do not resolve. Other call sites of the same method have the same problem. I want the portfolio load to compile again and keep its current behaviour. It should fetch market data in USD for the tracked asset ids with the same page size, the same price-change periods and the same caching time. A clean build matters because the test project and the code-only WPF start depend on it.

Today `PortfolioViewModel.Load` calls `GetCoinMarkets` with named arguments `convertCurrency`, `nrOfResults`, `currentPage`, `additionalValues`, `ids` and `cacheDuration`. The service's parameters are `vsCurrency`, `order`, `perPage`, `page`, `sparkline`, an id array, `category`, `priceChange` and `cachingTime`. Because C# matches named arguments by name, the call fails to compile. The file also has `using` directives for `Exchanges`, `Icons`, `ExchangeService`, `Windows` and `Image` that probably point at namespaces that no longer exist. I'll remove those and check that nothing in the file still needs them.

I'm also settling the id-array parameter's name to `shortNameList` in the service, and updating its internal symbol-lookup call and the coin-list view model to match. Every call site then uses a single set of names. Renaming the callers is a better fit than overloads or a compatibility shim, because the interface stays a single method. The coin-list call also has to pass `sparkline` and `shortNameList` explicitly, since those parameters have no defaults. The values stay the same: "usd", "market_cap_desc", 250, page 1, no sparkline, the tracked ids, a null category, "24h,7d,30d" and 61 seconds. A test should load the portfolio against the stubbed servers. It should check that initialisation finishes and that the market list comes back for the tracked ids.